The roster never makes use of the debuff and wall forms of ultimate skills. Every summoner's ultimate buff targets ally minions and every ultimate area skill is a static area, because later summoners simply repeat the first four summoners' skill kinds. The only way the battle tests can check a debuff on enemy minions or a wall is to reach into a built skill and rewrite its fields by hand. From the fifth summoner onward, an ultimate buff should be a debuff on enemy minions and an ultimate area should be a wall. Players then see these skill forms in real play, and tests can reach them just by unlocking the right summoner.

The roster loop builds four skills per summoner. Slots 0 and 1 take their kind from Actives[i % 4][slot], and slots 2 and 3 are passive. So summoner 4 gets the same skill kinds as summoner 0, summoner 6 the same as summoner 2, and so on. MakeSkill sees only the owner name, the slot, the type and the holder, so it cannot tell an early summoner from a later one. It therefore always builds the same forms. A buff's target is AllyMinion for slot 1 and Summoner otherwise. A projectile's isStatic is true for every slot except 0, and isWall is never set. SkillBuff.isDebuff and SkillProjectileNEW.isWall exist, but nothing in the roster switches them on. That is why the battle test builds a summoner and then mutates the fields afterwards.

I'll give MakeSkill one more flag, variant, which the loop sets when i >= 4. It only affects slot 1, the ultimate. For a buff, slot 0 still targets the Summoner. Slot 1 targets EnemyMinion with isDebuff set when variant is on, and AllyMinion otherwise. For a projectile, slot 0 keeps isMoving. Slot 1 becomes a wall when variant is on and a static area when it is off. Non-variant summoners end up with the same values as today. The existing rule "isStatic = slot != 0" becomes "slot == 1 && !variant", which gives the same result for slots 0 and 1 when variant is off. I could have added new entries to the Actives table instead, but that table only names skill kinds. The debuff and wall are shapes of the existing Buff and area kinds, not new kinds, so a flag on the builder fits better than growing the table.

One edge case: I have to make sure isWall and isStatic are never both true, so that a variant area does not still act as a static zone. Passive slots never reach these branches, so the flag does nothing there.

The battle test can now drop its hand-written setup. It should unlock summoner 4, cast Skill2, and check that a spawned grunt's damage falls to 3. It should then unlock summoner 6, place the ultimate, and check that the grunt dies. That confirms the roster itself produces the debuff and the wall. The other ultimate tests, which use summoners 0 to 3, should still pass unchanged.